The BRep interop interfaces still name the topology-type and surface-type enums under the MelmedexBRep namespace. Those shared enums now live in the MelmedexBRepTypes namespace. The interfaces should refer to them there, so that the interop assembly builds against one set of enum definitions and callers of GetAnaGeomBRepCreatData and SurfaceType get the same enum types the rest of the BRep interop uses.

Right now GetAnaGeomBRepCreatData takes its eType by ref as Melmedex.Common.Interop.MelmedexBRep.eABrTopoType. The SurfaceType property returns Melmedex.Common.Interop.MelmedexBRep.eABrSurfaceType. The loop interface elsewhere is moving its Classification to MelmedexBRepTypes.eABrFrameClass, so the BRep enums are being consolidated under MelmedexBRepTypes. These two references would otherwise point at the old namespace. They would either fail to resolve or bind to a second, separate copy of each enum. The fix is to fully qualify both as Melmedex.Common.Interop.MelmedexBRepTypes.*. I won't add a using directive, because that could make unqualified names ambiguous with leftovers in MelmedexBRep, and full qualification matches the style of these files. DispIds 111 and 8 and every marshaling attribute stay as they are. The COM contract is unchanged, since enums marshal as their underlying integers. As the SurfaceType comment already notes, native values with no named member still arrive unchecked.

Other members in this namespace that use eABrTopoType, eABrSurfaceType or related enums still need a look. So do any remaining definitions of these enums left in MelmedexBRep, and any callers that pass or compare them. A test should check that the build succeeds and that, via reflection, these members' parameter and return types resolve to MelmedexBRepTypes.